The remoting wrapper classes route their methods through the owning thread, but their properties do not. Reading or writing any property, whether a plain value such as ProjType, Xscale, Time or WireMode or a wrapped object such as Renderer, CamToWorld, EnvMap or PToneOp, touches the underlying 3ds Max object directly from whatever thread the caller is on. That breaks the wrappers' thread-affinity guarantee, and a background caller can corrupt state or crash the host. Property access should behave like method calls: safe from any thread, with the same values, null handling and cast behaviour as before.

Right now each property on these remoting wrappers is a direct pass-through. A getter returns this.Impl.X, or for a wrapped type it reads Impl.X and returns either null or a new proxy such as RRenderer, RMatrix3, RTexmap, RColor, RAtmospheric or RToneOperator built with this.__Sync. A setter assigns to Impl, casting wrapped values back through .Implementation. There is no thread check at all. The methods in the same class go through Invoke with delegates that match their private _Impl methods, so methods are marshalled to the owning thread but properties are not. That gap is the bug. A caller on a worker thread reading FarRange or setting Atmos reaches the native object from the wrong thread.

My fix is to put the same guard at the top of every accessor. If InvokeRequired is true, the getter calls Invoke with a Func of the property's own type whose body simply reads this.X again, and casts the boxed result back. The setter calls Invoke with an Action that assigns this.X = value, then returns. On the owning thread InvokeRequired is false, so the re-entrant call falls through to the original body. The recursion is therefore exactly one level deep. I would rather not mirror the method pattern with a private _Impl method and a delegate type for every property. There are dozens of properties across many wrapper classes, and that approach would double the member count for no behavioural gain. A lambda that re-enters the public accessor keeps each property to one line and reuses the existing body unchanged. Taking the __Sync lock would not help, because a lock serialises callers but does not move the call onto the owning thread.

Some edge cases need checking. The casts after Invoke unbox value types (int, float, bool, and elsewhere uint, double, IntPtr and enums like RendType), so the Func type must match the property type exactly or the unbox fails. Wrapped getters still return null when Impl returns null, and the proxy is now built on the owning thread, still with __Sync. Setters keep their current behaviour of casting straight to the concrete R type. A foreign implementation throws InvalidCastException and null throws NullReferenceException, but now that happens inside the marshalled call. I still need to confirm that Invoke rethrows such exceptions to the caller rather than swallowing or wrapping them differently. I also want to confirm that Invoke is synchronous, so a setter has completed before it returns.

This is not one file. The same pass-through shape appears in the other remoting wrappers: the render-settings class with RendType and NtscPAL, the FPValue wrapper with I, F, Dbl and P, and the node-transform wrapper with AffineTM. Those need the identical treatment. One of them uses expression-bodied setters, so there I would write the guard as an if/else block instead. Other generated wrappers probably follow the same template and need a sweep.

The doc comments describing the cast and null behaviour of setters stay accurate, since that logic is untouched. I am keeping them as they are.

For tests, I want a background thread to read and write several value-typed properties and assert that the underlying Impl sees the access on the owning thread and that the values round-trip. I also want a wrapped getter that returns null to yield null from a worker thread, and one that returns an object to yield a proxy of the right type. Setting a wrapped property with null, or with a non-proxy implementation, from a worker thread should still surface the same exception types to the caller. Finally, access from the owning thread itself must not deadlock or recurse more than once.